When a constraint is sent to SAP2000 without a name of its own, the program defines it under a name built from its id. Its points are then assigned to the empty name rather than to that definition, so the constraint exists but no point carries it. Unnamed constraints should bind their listed points to the constraint that was actually defined, as named ones already do.

Today `applyPoints` walks the stored point list and calls `PointObj.SetConstraint` with `ref mName` for every id that has a loading point. The caller that defines the constraint works from a local `name` that it passes to `ConstraintDef`, including `SetLocal`, and calls `applyPoints` only when that step returns 0. When `mName` is empty, the definition goes in under a generated name while the points are assigned to "". Named constraints work only because the two names probably match in that case.

My fix is to have `applyPoints` take the name the caller has just defined and pass that to `SetConstraint`. I don't want to write the generated name back into `mName`. That would change the object's own state as a side effect of baking, and it would hide the difference between a user's name and a generated one. With the name as a parameter, the definition and the assignment cannot disagree. Every caller of `applyPoints` has to pass the name now. The body's `apply` is the one I know of, and I still need to check the other constraint types. Ids with no loading point are still skipped, and the caller still returns true whatever the outcome, so those behaviours stay as they are.

I'll extend the existing test for unnamed objects. It adds a list with points 1 and 2 and an unnamed body constraint with ID 3, applies it, and reads back a listed point's Constraints. The test should expect exactly "Constraint3_", which is the name the bake gives the constraint. That ties the point's assignment to the definition's name and not to the empty string.